The audit trail records changes that did not happen. When code assigns a property the value it already holds, for example re-binding a form or copying unchanged fields onto a customer, contact or address entity, the entity is still flagged as modified. The audit log then fills with "changes" where the old and new values are identical, and saving issues needless updates. Assigning an unchanged value should be a no-op. The entity should stay unmodified, and no change notification or audit entry should result. This should hold across all the entity types, so the audit history shows only real edits.

Each scalar property setter on these entities does the same thing every time. It calls ReportPropertyChanging with the property name, stores the result of StructuralObject.SetValidValue in the backing field, then calls ReportPropertyChanged. Nothing compares the incoming value with the current one. Those report calls are how the object context learns a property changed. So even a same-value assignment probably moves the entity's state entry to Modified and marks that property dirty. The audit logic reads modified entries, so it faithfully records a change from X to X. The root cause is the setter, not the auditing.

I could filter in the audit code by comparing original and current values and skipping equal ones. That would clean up the log, but the entity would still be marked Modified, an UPDATE would still go out, and property-changed listeners would still fire for nothing. Guarding at the source fixes all of these at once. The fix is one line at the top of each setter it covers: if the backing field already equals the value, return. I'm applying it to the scalar setters in this file for CustomerID, Name, ContactType, FirstName, LastName, EmailPromotion, AddressType, AddressLine1, City, StateProvinceName, PostalCode and CountryRegionName, but not to every scalar setter in it. The same applies to the other entity classes, which share the pattern. Some of them write the field as this._Name and the like, and the guard follows whichever style each class already uses.

Equality semantics matter here. For strings, == in C# compares values, not references, and it handles null on either side, which is what I want. For the integer IDs and EmailPromotion it is plain value comparison. Where rowguid and ModifiedDate get the guard, Guid compares by value and DateTime compares by ticks, ignoring Kind. I'll accept that, since the database can't tell those apart anyway. One subtle consequence concerns the non-nullable string setters, which call SetValidValue(value, false). If the field is still null, as on a freshly constructed entity, and null is assigned, the guard now returns before SetValidValue runs. That assignment no longer hits the null-rejection there. I think that's tolerable because nothing changes, but whether anything relied on that exception still needs a look.

Beyond the entity classes, the audit-writing code should need no change, since it will simply stop seeing phantom modifications. Callers that assign properties wholesale get quieter saves for free. I should still check whether any code relies on a same-value assignment to force an entity into the Modified state. If so, it now has to mark the entry explicitly.

A test should attach an existing customer to the context and assign each property its current value. It should then assert the state entry is still Unchanged, that saving produces no audit rows, and that PropertyChanged was not raised. A companion case should assign a genuinely different value and confirm the entry becomes Modified and exactly one audit record appears with the old and new values. I'd also cover the null-to-null and null-to-non-null string transitions.